The example app's end-to-end run doesn't check that every log it syncs carries the same device identifier. If the id is created lazily or changes between logs, the server can end up with several ids for one device and the run still passes. The run should make the id available before persistence starts, then read the server's logs back after syncing and fail if they don't show exactly one device id.

The example currently registers persistence, starts it, writes data, and calls LogServices.SyncPending. It only prints pending counts before and after the sync. Nothing checks the DeviceId field of the logs the server received. If the id is produced on first use, logs written early could get a different or missing value. So I'll await DeviceId.GetAsync() right after PersistenceRegistration.RegisterTypes and before Start, so the id exists before any log is written. I'm assuming GetAsync caches or persists the value; that needs a look.

To verify, I'll resolve IRestServices and call MakeRequestAsync<List<LogDto>> on "log" with HttpMethodExtended.Get. I'll count the distinct DeviceId values in the result and return 1 unless the count is exactly 1. That means an empty log list also fails, which is fine here because logs were just synced. This needs System.Linq. I'm probably also assuming the server store holds only this run's logs, or earlier runs on the same device would already match. A failing exit code pins the behaviour down.